When a password reset fails, the reset page's error alert shows "failed-" followed by the encoded reset token from the link. That tells the user nothing useful. The alert should show the server's reason for the failure, so the user knows what went wrong.

Today the failure branch of the reset handler sets Error to "failed-" plus ForgotPasswordModel.PasswordResetToken and then sets ShowErrors. The existing test even checks for the lowercase-encoded token text in the .alert-danger element. The server already returns FailedReasons on the result. So the fix is to join those reasons with a space and show them in place of the token. I keep ShowErrors as it is. If the server returns several reasons, they appear on one line. I still need to check what happens when FailedReasons is empty, because then the alert would be blank.

The test gets a new name and now expects the server's message, "The reset link is not valid for this email.", for the wrong token. The rest of the test stays the same: the correct token still resets the password. The related dashboard null-guard work in other files is separate and does not touch this test.